Several app tests need a picture for the phone's camera, gallery or scanner to pick up. Today each test builds the STEWARD_DATA_DIR "Pictures" folder path itself, creates the folder, encodes a PNG and writes it under its own file name (pill.png, meal.png, face.png, code.png, picture.png). That duplication is easy to get subtly wrong. Tests should place such a picture in one consistent way.

Right now MedicineIsAddedToTheList and MealIsRecordedByPhotoWithItsCalories each combine STEWARD_DATA_DIR with "Pictures", call Directory.CreateDirectory, encode a 200×150 SKBitmap to PNG and write it out. PlacePicture, the QR-code helper and APicture do the same. They differ in small ways: different file names, and PlacePicture goes through SKImage.FromBitmap where the others call Bitmap.Encode. The stubs take the newest file in that folder, so the name is incidental. It only matters that tests agree on the folder and the format. Five copies of that knowledge is why I want one place for it.

I'll add a static Picture(SKBitmap) next to SignedInHome on the phone helper, since the test classes already call helpers from that class unqualified. It creates the folder and always writes picture.png as PNG at quality 100. Each caller then just builds its bitmap and hands it over. Because the name is now fixed, a later Picture call overwrites the file, and it stays the newest. Tests that place several pictures still get the last one. In this file System.IO becomes unused and goes, but SkiaSharp stays for SKBitmap. The existing photo, medicine, face and scanner tests should still pass unchanged, and that is the check. Probably the stubs' "newest" rule deserves a look, because it depends on modification time.